The transfer code that builds surfaces, multi-layer surfaces, profiles and profile series is cluttered with casts that do nothing, both where timestamps are turned into comment text and where mask values are written for each point. This noise makes the conversion routines harder to read and review, and it hides the places where a conversion really matters. I want these routines tidied up so that they read cleanly. The output must stay exactly the same: identical "TimeStamp: …" comments and identical mask contents for valid and invalid points.

Every builder in this class follows the same pattern. It creates a studiable and its mask, writes a comment of the form "TimeStamp: " followed by a timestamp from Data.arrTimeStamp divided by 1000000.0, sets axis spacing and offsets, and then walks the points. A point whose value is greater than Int16.MinValue is copied into the line and marked MASK_SELECTED_VALID. Any other point is written as 0 and marked MASK_NOT_SELECTED_INVALID. The series builder does this once for the series comment, using index 0, and again for each profile, using index iY.

The clutter comes from two kinds of cast. In the comment, the timestamp is cast to double before it is divided. The divisor is the literal 1000000.0, which is a double, so the division is already done in double arithmetic as long as the element type of arrTimeStamp is not decimal. The cast adds nothing, and the string that results is the same. The worked example in the comment, where 2500000 becomes "TimeStamp: 2.5", still holds. The mask writes cast each constant to byte before passing it to lineMask.Set. If the constants are declared as byte, or if they are integer constants whose values fit in a byte and Set takes a byte, the compiler converts them implicitly and the cast is noise.

Before I drop the casts I still need to confirm a few things. First, the declared type of arrTimeStamp. If it were decimal, dividing it by a double would not compile, although the cast to double currently suggests it is an integral type. Second, the declarations of MASK_SELECTED_VALID and MASK_NOT_SELECTED_INVALID. Third, and most important, the overloads of the mask line's Set method. If Set has, for example, both a byte overload and an int overload, removing the cast could quietly route the call to a different overload and change what ends up in the mask. If the constants turn out to be int and Set offers more than one candidate, I keep the casts, or better, change the constants' declared type, rather than let overload resolution decide.

I am deliberately not rewriting the repeated comment construction into a shared helper, and I am not folding the four near-identical point loops together, even though the code invites both. That would be a structural change to conversion logic that feeds the external studiable objects. This task is only about readability with unchanged behaviour, so it is enough to touch each expression in place and leave the flow, including the Lock and Unlock calls and the order of axis setup, exactly as it is. The same tidying goes on in the log writer, where the file stream variable called such gets a clear name. It is purely cosmetic there as well.

Edge cases to keep in mind: a point exactly equal to Int16.MinValue must still count as invalid, because the test is a strict greater-than. The intensity and unused layers in the multi-layer builder must still get 0 for invalid points. Each profile in a series must keep its own timestamp instead of the first one. None of these depend on the casts, but they are the behaviour I need to prove has not moved.

A test should build each kind of studiable from a small dataset and pin down the exact comment text for a known timestamp such as 2500000. It should also check the mask value for a valid point, for a point at Int16.MinValue, and for a point below it. For a series, it should check that each profile's comment reflects its own entry in arrTimeStamp.